The handler that re-enables forms after a dialog closes copies both the open-forms collection and its own tracked-forms list into new lists every time it runs. Neither loop modifies the collection it walks, so it should iterate them directly with unchanged behaviour.

EnableAfterDialog walks Application.OpenForms to record each form in seenForms and each visible modal form in shownDialogs. It then drops hidden dialogs, takes the last one as topDialog, and walks seenForms to set Enabled = True on forms that are disabled and not disposed, either every such form when there is no dialog or only the top dialog otherwise. Both loops run over a fresh copy: Cast(Of Form)().ToList() for OpenForms and ToList() for seenForms. The first loop only changes seenForms and shownDialogs, never OpenForms. The second only changes form properties, never seenForms. So the copies look unnecessary and cost an allocation on every call. I can iterate the collections directly, since For Each As Form already casts each item.

The risk is re-entry. Setting Enabled can raise events. If EnableAfterDialog is wired to one of them, or some other handler opens or closes a form inside the loop, seenForms or OpenForms could change during enumeration and throw. I need to check what this handler is subscribed to before relying on that. A test should open and close a modal dialog from a form that is in seenForms, then confirm the owner becomes enabled again with no enumeration error. It should also cover nested dialogs, where only the top one gets re-enabled.